The scanner flow pages pick their behaviour by comparing the step type number against bare integers: 1 for input prompts, 6 for closing the job, 12 for the capture step. Readers have to lean on comments to know what each number means, and the pages can drift from the flow-step definitions. The step type should be expressed by name, with no change in behaviour.

Right now this page switches on mintStepTypeNo with case 1 and case 12. Separately, it checks fsdObjScannerProcessedData.StepTypeNo against 6 to call FinishJob(false) and set mblnEndOfSeqJob, and against 12 to open the media capture or drawing page. A sibling page does the same with grdScannerProcessedData. The numbers are only explained by nearby comments, which is fragile. I want each comparison to go through the step type enumeration on FLOW_STEP, StepType, using Input, Close and GetReferenceData, cast to int since StepTypeNo and mintStepTypeNo stay integers. The casts are cheaper than retyping those fields, which would spread to other code. That other code still needs a look.

The risk is a wrong mapping, since that would quietly send steps to the wrong branch. I have to confirm that StepType.Input really is 1, Close is 6 and GetReferenceData is 12 before swapping them in. The name GetReferenceData for the capture step is odd next to the comments about signatures and images, so the value matters more than the name. I'll make the same replacement on the sibling page so both behave alike. A test should pin each enum member to its integer, so that renumbering the enum fails loudly. It should also check that a close step still finishes the job and a capture step still opens the capture page.